The cubic Bézier evaluation in getPoint is hard to read and maintain. Its local variables have opaque names like mug, mug2, mub, tmpx, mum and tp, which say nothing about their role in the polynomial. Some are also declared and never used. The code should read plainly as the cubic a·t³ + b·t² + c·t + p1 for each axis, and every point it returns must stay exactly the same.

getPoint works out the power-basis coefficients of the cubic from the four control points p1 to p4, separately for x and y. The linear term is 3(p2−p1), the quadratic is 3(p3−p2) minus that, and the cubic is p4−p1 minus both. It then evaluates the polynomial at t into the point field. The arithmetic is fine, but the names hide it. mug, tmpx and mug2 are c, b and a for x. For y the order is shuffled: mub2 is c, tmpy is b and mub is a. mum and mum2 are declared and never used. The comment already says "coefficients c, b, a", so I will name the locals cx, bx, ax and cy, by, ay to match it, and call the powers tSquared and tCubed.

This is a rename only. Each expression and its order of operations stays as it is, so floating-point results should match bit for bit. I will drop the unused mum and mum2 and leave the polynomial form alone. A test should check getPoint at t = 0, 0.5 and 1 for a few control-point sets: t = 0 gives p1, t = 1 gives p4, and the midpoint matches the old output exactly.